When the quick-gain panel reuses a row for the call-store or divination entry after that row last showed a locked level, the row keeps the old lock image and a hidden button. Players then can't reach the store or divination from that row. These rows should always appear unlocked with a visible, usable button.

Right now the CallStore and Divination cases of the row setup set the texts and `m_Button.enabled = true`. They never touch `m_LockImage` or the button's GameObject active state, and the comment there says they rely on the prefab's defaults. That only works on a fresh row. The level case probably turns the lock image on and deactivates the button for locked levels. When the panel reopens and a reused row turns into a store row, those leftovers stay. The fix is to have both cases set their own state: disable the lock image, activate the button's GameObject, and keep `enabled = true`. Resetting everything at the top of the setup routine would also work. But the level case already sets these values itself, so setting them in each case keeps every branch self-contained.

The test opens the panel with 95101 and checks that the second row's button GameObject is inactive, which means a locked level. It then reopens with 90013. After that it asserts that the same row shows the CallStore text, that its button is active and that its lock image is disabled. That catches the stale-state case directly.